When an upload fails or is cancelled (for example, the server cannot be reached), the helper ends up stuck. The dialog never gets released, so the user gets no usable result. The failure's cause should be shown in the status dialog in place of the server's reply, and the user should still be able to close it normally.

UploadComplete reads ufcea.Result directly. That property throws when the upload failed or was cancelled, so the handler stops before it reaches the status dialog update and the Unlock call further down. The program is left waiting with nothing useful on screen. Rather than adding early exits, I want the failure to flow through the same path as a normal reply. I catch the exception from Result and encode its message as UTF-8 bytes in place of the reply, preferring InnerException because the wrapper's message is probably generic. Then the existing line-break conversion, the dialog display and Unlock all run unchanged. The other upload handler needs the same treatment so both behave alike.

A test should point the web URL at a port with no listener and start an upload. It should check that the process is still running after a few seconds, meaning the dialog is waiting for the user. Clicking Close should then end the program with exit code 0.